Kitchen levels cannot be wired up fully today. A level's opening scene is built before anything else, so it has no way to point at the level's own final utensil, which scenes such as the soup scene need. A kitchen also cannot put its own condiments on the condiments table: only the five built-in ones exist, placed at fixed spots. Builders should be able to hand the finished final utensil to the opening scene and add extra condiments next to the shared ones. The table and the dish area should leave room for them. Tests must call the new argument order.

Right now `KitchenLevel.Build` takes `opening` as a plain `Action` and runs it right after the camera, before the fridge, panda, kitchen and `Final`. `Final` returns nothing, and the kitchen's `FinalUtensil` only exists once the `finalUtensil` callback has added it. So an opening builder like the soup scene cannot fill a field such as `soupFinalScene`: the object it needs is not there yet, and nothing passes it along.

I will reorder the work instead of adding a lookup by name. `Final` returns `utensil.GetComponent<FinalUtensil>()` after the callback runs. `opening` becomes an `Action<FinalUtensil>` and is called with that result where `Final` used to be called. The parameters swap places, `finalUtensil` first and then `opening`, so the call reads in the order the work happens. The opening scene is now built after the fridge rather than before it. I should check that nothing depends on it existing first. The basket still gets its `fridgeScene` afterwards, as before. If a kitchen's callback adds no `FinalUtensil`, opening gets null. In the tests `Plate` is added, which is probably a `FinalUtensil`, and that is worth a look. I'll update the doc comment with a soup example of the call.

For the condiments, `Condiment<T>` today is private. It takes the table, an index `k`, the camera and a dish collider array, and returns a `GameObject`. A kitchen's builder only holds its utensil object, so I'll make it public and give it just `(utensil, name, reaction)`. It finds the `CondimentsTable` under the utensil and takes its `tableCamera`. It places the new condiment one unit left of the table's x, and one more unit left for each `ICondiment` already on the table. It gets the dish collider from `DishArea` under the table's parent. For the first five this gives the same x values as the old `2015f - k`, since the table sits at 2015. Returning `T` lets the callers set `condimentType` directly instead of going through `Kit.Set` on `GetComponent<ICondiment>()`. This only works because `Condiments` runs before `finalUtensil(utensil, dish)` inside `Final`, so the table exists when a kitchen's callback adds to it. Moving `Condiments` to take the `GameObject` keeps one argument type across these helpers.

A few details follow from that. The soy sauce's `Flow` and the pepper's `ParticleMinimumY` are now placed at their condiment's own x instead of a hard-coded 2012. For the flow that moves it under the bottle. The particle branch was a plain `else`, which also gave `BottleCondimentFlow` a `Particles` child. I'll make it explicit for `BottleCondimentDrop` and `PowderCondiment` only, since the flow has its own sprite. The sound branch now tests the instance type rather than `typeof(T)`, so subclasses count too. The table's box grows from 6 to 8 wide with its center moved to -3.5, so condiments added further left stay on it. `DishArea` moves to y -0.5, z 1.

The utensil-spot placeholder in `Kitchen` moves after `CookingSceneObjectHelper`, with a fuller comment about the overview camera and the "unityinputreceiver" layer. The spot names and positions stay the same, so the test's lookup of `MixerSpot` still works.

In the test harness, `Level()` must pass the utensil callback first and a `plate => { }` opening. A test should pin down three things. Opening receives the same `FinalUtensil` the callback added. A condiment added from the callback lands left of the built-in five, under the table, with the table camera as its drag override and `DishArea`'s collider as its dish. The built-in condiments keep their x positions.